Each scene builder in the host keeps its own private copies of the same small helpers: making a child object, a button wired to a method, a label, a fading text label, and a SpriteStudio root with placeholder animations. The copies have already drifted. The title scene's button is always inactive, while the result scene's button takes an active flag, and the game scene describes animations differently. Please give the builders one shared set of these helpers so that every scene builds these pieces the same way. The scenes must come out as they do today.

The title builder defines four of these helpers of its own. Child parents a new GameObject and leaves it active. Button makes a child, adds a UIButton whose onClick calls the target's method, and then always deactivates it. Root makes a named child and puts a Script_SpriteStudio_Root on it with the given animations and initial index. Anim builds placeholder animation data with user-data keys. The result builder has its own Child and Button, and both of those take an active flag. It also has Label, FadingLabel with a fixed 0.3 duration, Sprite, and probably TouchArea. The game builder describes animations as (name, frames, key frame) tuples with -1 meaning no key. That makes three dialects for the same pieces, and the next scene would add a fourth.

I'll gather them into one static class in the Host namespace, and each builder will import it with a using static directive. Call sites can then stay short, and the calls still read the way they do now. A base class is not an option because these are static builders. Qualifying every call with a class name would add noise for no benefit. The versions I keep are the more general ones. Child and Button take an active flag that defaults to true, which matches the result builder. Label and FadingLabel come across from there too, but FadingLabel now takes the duration as a parameter, so the result builder passes 0.3 explicitly. For animations I keep Anim, and I turn Root into SS, which takes an existing GameObject. The game builder attaches roots to objects it has already made, and the title builder can wrap its own Child call.

The title builder's calls need some care because its Button changes meaning. It used to deactivate every button, and now the default is active. The sound, share, ranking and start buttons therefore pass false. The achievements button used to be made inactive and then had SetActive(true) called on it, and now it simply uses the default. There is one ordering difference. The shared Button deactivates the object before it adds UIButton, while the old one added the component while the object was still active. For the hidden buttons this probably means UIButton's Awake waits until the first activation rather than running right away. That deserves a look in case anything relies on it, but I expect it to be harmless. The achievements button is now never toggled at all, so it no longer goes through a disable and re-enable.

The game builder has to move off its tuples. A -1 key becomes an Anim with no keys, and a key frame becomes a (frame, 1) user-data key. I need to check that 1 matches the number its old SS helper wrote, since the callers probably react to that number. The result builder's KanjyouIcon loop turns into a single SS call with four 30-frame Anims and initial -1. Its old code added the animations to the root's existing list, so I should confirm the new list is equivalent. After that the duplicated helpers and the now-unused usings (Collections.Generic, the SpriteStudio data namespace and its aliases) can go from each builder, and the title file needs only System and UnityEngine besides the static import.

The title scene's Ids helper and the managers section stay where they are, because only this builder uses them. Sprite also stays in the result builder for now, since its signature differs from the game builder's UISprite helper and merging the two is a separate question.

A test should build each scene and check which objects are active. The sound, share, ranking and start buttons should be inactive and the achievements button active. It should also check that IconBack plays animation 0 with keys 1, 2 and 3 at frames 10, 20 and 30, that TitleLogo has no initial animation and key 5 at frame 45 in both languages, that StartButtonAnime sits under the start button, and that the game scene's stage-clear and jump-end animations keep their key frames 20 and 5.